The comments above the InvariantMessage lookups in the generated exception classes say GetString is called with no culture argument. The calls actually pass CultureInfo.InvariantCulture. Maintainers reading these comments get a wrong idea of which resource is read. The comments should describe the call as it is.

In the AzureDatabaseMySQL exception, when the resource Culture is not the invariant UI culture, InvariantMessage is set from ResourceManager.GetString("AggregateAttributeTableRequiresPrimaryKeyToBeConfigured", CultureInfo.InvariantCulture). The comment above it says GetString is called "with no culture argument". That is wrong: the call passes the invariant culture explicitly, which is why it reads the neutral resource. Behaviour is right and only the wording is wrong, so I change the comment, not the call. I keep the note that the null-forgiving operator assumes the key exists.

The same wrong wording appears in sibling exception files: Bitly, Acoustic, Facebook (both the user and the PelneRex variant), Marigold and MongoDB. Some of these go further and claim the lookup follows the current UI culture or may match the localized text. Those claims also need fixing. This is a comment-only change, so no new test is needed.